When SolMan refuses a request, for example because the branch or scope does not exist, the error that reaches the user no longer carries SolMan's own reason. Reading the structure, updating it, creating a document or listing branches should fail with SolMan's status and message intact. Separately, two requests going through the same SolMan client at the same time can disturb each other's session: one that is mid-flight can end up sending or storing the other's token and cookies. Each request should keep the session it started with, so that parallel calls from one tenant fail or succeed independently.

The wrapper methods call the generated SolMan API synchronously and then catch `ApiException`. They block with `.Result`, and that wraps any failure in an `AggregateException`. So the `ApiException` that holds SolMan's answer never matches the catch, and whatever that catch does with the status and content is skipped. That is probably why the user message for an unknown branch is lost. Switching the blocking calls to `GetAwaiter().GetResult()` throws the original exception, and the existing catch blocks can then do their work. I am doing this for `GetAllStructureAsync`, `CreateDocumentAsync`, `GetAllBranchesForSolutionAsync` and `UpdateSolManStructureAsync`. I am not rewriting the methods as async, because their callers are synchronous and that change would spread far beyond this file.

The session problem lives in the message handler. It reads the token and cookies from the config store on every send, but keeps them in the fields `_csrfToken` and `_cookies`. A second send on the same handler overwrites those fields while the first is awaiting. The first request can then send the wrong Cookie header, or decide wrongly whether it was a "Fetch" and store the reply's token and cookies, or not store them. Moving both values into locals of each send fixes this without adding a lock. The store stays the shared source per tenant, and each request decides on "Fetch" from its own read.

In the executables method, `GetAllSolutionsAsync()` is started and never awaited, unlike in the other methods. Its session fetch can run alongside `GetExecutablesAsync` on the same client, which is exactly the race above. I am adding `.Wait()` so the solutions call finishes before the next call, as elsewhere. `GetExecutablesAsync` there still uses `.Result`, so that path still needs a look. The `.Wait()` on the solutions call also still wraps its own failures.

The tests should pin down two things. First, with a branch SolMan does not know, both the structure read and the structure update throw `ApiException`, and its `Data["UserMessage"]` carries SolMan's status and reason. Second, take one API client whose store holds the cookie read of a pending update. If the tenant's session is cleared and another request runs meanwhile, the update still completes with the session it read.